The pause menu's hippo-sex button no longer matches how the game names the choices. The play-with window offers Gay and Girl, but the pause menu still checks for a Boy setting when it picks the button texture and when it toggles. The pause menu should show and switch the same two choices, and it should build cleanly against the reorganised screen extensions.

Right now the pause menu compares Hippo.DefaultSex with Hippo.HippoSex.Boy in two places. The first picks the starting texture for gameHippoSexButton, with index 1 for that setting and index 0 for any other. The second is the case 4 click handler, which switches the setting to Girl and shows texture 0. The play-with window works with GUIButtonGay and GUIButtonGirl, so the enum member is probably Gay now. A Boy reference would then either fail to compile or fail to match. I'll compare against HippoSex.Gay in both places so the texture choice and the toggle agree. I still need to check that the else branch of the toggle sets Gay and texture 1, so the two states stay symmetric.

I'm also dropping the Extensions.ExScreen.Scales and Extensions.Managing usings. This file probably needs nothing from either of them any more, since the screen layout types now sit directly under Extensions.ExScreen. The scaler.Resize call is an instance call and doesn't depend on them. A test should pin down three things. With Gay as the default, opening the menu shows texture 1. With Girl as the default, it shows texture 0. Each click flips both the setting and the texture together.